A slider that the runtime creates, for example from a layout file, cannot be used through its managed proxy today. Reading its step count or whether it has steps fails because the class and its field and method handles are never resolved. Step count and step checks should read and write the native object correctly, and a getter with no native body should still raise an error.

Today nothing sets up SISlider's class pointer or the handles its proxy slices rely on, so those stay zero. A proxy reached from a native pointer therefore has no working field offsets or method handles, and properties like SliderSteps and HasSteps cannot reach the native object. The fix I have in mind is to declare the missing handles in one more partial of SISlider and resolve them in its static constructor, along with the pointer constructor. No tokens are known for these methods, so I look them up by name, and the native names follow the handle names. I prefer this to patching each slice separately, because the slices should all share one place that initialises them.

Bringing those slices into the build probably surfaces small compile issues. One is the reference-store setter for m_uiEventQueueSystem, which needs an (object) cast before the cast to Il2CppObjectBase. Another is the name Runtime, which needs an alias. The [Serializable] attribute on UxmlSerializedData probably has to go as well. The test should register bodies for get_SliderSteps and get_HasSteps, then create the object with il2cpp_object_new and wrap it through Il2CppObjectPool. It should check that HasSteps starts false, then write the backing field and read back 5 and true. Finally it should check that StepSize, which has no registered body, throws Il2CppException.